On the main form, several controls no longer respond. Clicking the outgoing, incoming, stocktake and relocation buttons does nothing. Printing the list produces no page content. When the LAN-viewer, read/write-exclusive, demo or special-version labels appear, the controls that should be locked, unlocked or shown stay as they are. The booking code in this file also still refers to the booking form by a name it no longer has. Every one of these actions should work again as it did before, and the form should build against the booking form as it is now named.

The handler bodies in this part of Form1 are all still here and look complete. PrintDocument1_PrintPage builds its static column lists on page 1. The two label handlers disable or restore groups of controls. The demo and special-version handlers show LabelItem_Max1 and set LabelItem_MaxValue. The four button handlers check BindingSource1.Count, call CheckSelectedItemError and open the booking form or start Start_Umlagerung. None of these subs has a Handles clause, though, and nothing in this file attaches them with AddHandler. So they are never called. That matches what users see: dead buttons, empty print pages and labels that change nothing.

I can wire them in one of two ways. I could add AddHandler calls in the constructor or in Form1_Shown, or I could put Handles on each sub. The form already uses Handles elsewhere, for example Form1_Shown with Handles Me.Shown, and the other forms follow the same style. Handles keeps each sub tied visibly to its control, so I'll use it. This depends on PrintDocument1, LabelLanViewer, LabelRWExclusive, LabelDemo, Label_SpecialVersion and the four buttons being declared WithEvents. They probably are, since they come from the designer, but I need to check the designer file before relying on it. I also need to search the project for any existing AddHandler on these events. If one exists, the handler would run twice. For PrintPage that would be especially bad, because the static lists and the page counter would be disturbed.

The two shared-looking handlers need care. LabelRShared_VisibleChanged tests LabelLanViewer.Visible no matter which control raised the event, so I'll attach it to LabelLanViewer.VisibleChanged. LabelLANLock_VisibleChanged tests LabelRWExclusive.Visible, so it goes on LabelRWExclusive.VisibleChanged. Their names don't match the controls they test, which is unclear, but wiring each one to the control its body reads is the only choice that lets the body mean something. I'm leaving the bodies themselves alone.

The booking buttons also create the booking form by the type name Form_Buchen. The booking form is now FormBuchen; the new part-list dialog already refers to FormBuchen.BuchenPartlist. So the four references in ButtonAbgang_Click, ButtonZugang_Click and ButtonInventur_Click need to change, both the New expressions and the myBuchungForm declaration. They probably stop the build today. I should also search other files for any remaining Form_Buchen references.

There are a few edge cases. Each button handler passes sender.text, which is late-bound, to CheckSelectedItemError. Since only the buttons raise these events, the sender always has a Text property. With an empty BindingSource1 the handlers still do nothing, which is correct. LabelDemo and Label_SpecialVersion both write LabelItem_MaxValue, so whichever label changes last sets its text. That was already true of the bodies; this work doesn't change it.

For testing, I need to check several things. Clicking each of the four buttons on a list with a selected article should open the matching booking or the relocation, exactly once. Clicking them on an empty list should do nothing. A print preview of a list longer than one page should show the same columns on every page, which tells me PrintPage runs once per page and not twice. Making LabelLanViewer visible should disable its group of controls, and making LabelRWExclusive visible should restore its eight controls. Toggling LabelDemo or Label_SpecialVersion should show or hide LabelItem_Max1 along with the label.